Constructors across the internal code start by calling one-time runtime setup through unclear names such as ruP.dUGw1h, rIB.GJd6Uz, jc1.OeXBiY and YUf.PhxN4z. Readers cannot tell what these calls do, or that they are the same thing. Every construction site should call that setup under one readable name.

In this file, three constructors call ruP.dUGw1h() before any field is assigned: the nested AncestorEntry (which then sets Node and ChildIndex) and both Eb constructors, the public one taking a KJ manager and an At node, and the private copy constructor. Other files call what looks like the same setup under other opaque names: rIB.GJd6Uz, jc1.OeXBiY, YUf.PhxN4z, LOk.D2aDwz, qW8.wGEb3H. That makes a reviewer wonder whether these are different operations. I want every site to call one clearly named entry point, RuntimeInitializer.Initialize(), in the same position: first, before any assignment or argument check.

I'm not going to rename the Eb, KJ and At types here. That is a bigger change and not needed for this goal. Ordering is what matters. Every call stays the first statement, including in static constructors, expression-bodied ones and fully qualified callers, so the timing of initialization doesn't move. Sites in files not shown still need a check so that no old alias survives. If tests exist, they should confirm that construction still succeeds and that fields such as offsetBase, currentNode and manager copy correctly.